The byte serializer loses data on derived classes: private fields declared in a base class are not written or read back, so a round-tripped object comes back with those base fields at their defaults. It also fails on structs that declare no constructor, because it has no way to create the starting instance. Both kinds of type should round-trip correctly, with every field of the full hierarchy preserved.

Today GetComplexTypeFields asks the type for its NonPublic, Public and Instance fields in a single call. That call returns the public and protected fields a type inherits, but not the private fields of its base classes. Those fields are never serialized, so a base class's private state silently vanishes. IsComplexType runs the same call to decide whether a type has any fields at all, so a class whose only fields are private and inherited is not treated as complex. The deserializer also only builds an instance from a parameterless constructor taken from reflection. A struct with no declared constructor has no such constructor to find, so it falls into the other branch.

I'll walk from the type up through BaseType and gather each level's fields with DeclaredOnly added. That gets every private field exactly once, with no duplicates from inherited members. It keeps a stable order, derived type first, and it stays cached, so the order is fixed for the life of the process. IsComplexType should use the same helper so the two checks can't disagree. For the struct, when the constructor is null and the value type declares no constructors, I'll start from Activator.CreateInstance(type), which gives the default value. The reflection assignment below then fills in the fields.

One thing to keep in mind: the field order changes for derived types, so bytes written earlier probably won't read back correctly. That needs a look. Tests should round-trip a subclass whose base has private fields, and a plain struct with no constructor.